The carrier API server addresses for YTO, STO, Yunda and TTK are hard-coded in the source. Changing an endpoint, or switching between the test and live servers, means rebuilding the application. Operators need to set these addresses through configuration instead.

The YTO API class holds SERVER_URL and DEV_SERVER_URL as const strings. Every caller that builds a request URL reads one of them, so an endpoint change means editing code and redeploying. I'll turn both into static read-only properties that return Properties.Settings.Default.YTOServerAddress. Callers keep the same member names, and call sites that only read the value should compile unchanged. Any code that uses these in a constant context, such as attribute arguments, switch cases or default parameter values, would break and needs a check. Both properties return the same setting, so one configured address serves whichever path is taken. That means the default value of YTOServerAddress decides which server runs out of the box.

I'm applying the same pattern to STO, Yunda and TTK, each with its own setting. Those settings need to exist in the Settings designer and in app.config, probably with defaults that keep the current behaviour. A test should confirm that each property returns the configured value and that an overridden config value is used.